Cancelling the object pick in Edit Spool, or picking without a pipe curve, currently strips the spool name from all its objects. The spool row stays in the list but is left empty. A cancelled or invalid edit should leave the spool unchanged.

Right now the Edit Spool handler takes the selected spool's name from lvSpool. It then calls FindByUserString for "NPSpoolName" and deletes that user string from every match before it asks for a new selection. If the user cancels, or the pick has no curve and hits the "Please select pipe curve(s) as well!" return, the old tags are already gone. The spool has no objects left while its row still shows. The fix is to move that clearing block below the check that the pick contains a curve, just before the new refs get tagged. Every early return then happens before anything is changed. Wrapping the edit in an undo record might also work, but reordering is simpler. Whether the cancel path returns early before the curve check still needs a look.

In the test helper MakeSpoolLayouts, I add a step after btnAddSpool that clicks btnEditSpool and answers Esc. Layouts are created after that step, so the test shows the cancelled edit left the spool's objects intact. I also update the helper's doc comment to say so.